In the login controller, the helper that builds the "预计还需…" estimate for the download progress message is named `Time`. Inside a MonoBehaviour, that name hides Unity's `Time` class, so any code in this controller that wants `Time.deltaTime` or similar trips over the method. It also reads as if it returns the current time. The locals in the "more than a day" branch are named `minute1`, `second1` and `three` but hold hours, minutes and seconds. I'd like clearer names throughout, with the messages and formatting staying exactly as they are.

Right now the download progress code builds `Message` in four branches: MB/s above 1024, red for 100 KB/s or less, orange between 100 and 500, and green at 500 and above. Each branch ends by appending the result of a parameterless method called `Time()`. That method returns an empty-or-formatted estimate of the remaining time. It has a special case when `SecondDownLoadLength` is 0, then hour/minute/second formats, and finally a day format built from `TotalTime` using `% 86400`, `/ 3600`, `% 3600 / 60` and `% 60`.

The real problem is the name. Inside a class deriving from MonoBehaviour, a member method called `Time` shadows `UnityEngine.Time`. Any reference to `Time.deltaTime` or `Time.time` in this class would resolve to the method group and fail to compile, unless it is written as `UnityEngine.Time`. It is also misleading: a reader sees `+ Time()` and expects a clock value, not a remaining-duration estimate. In the day branch the locals `minute1`, `second1` and `three` are off by one unit each: the first holds hours, the second minutes, the third seconds. That makes the string concatenation look wrong even though it prints correctly.

I'll rename the method to `RemainingTime`, which says what it returns and no longer collides with Unity's class. I'll rename the day-branch locals to `dayHour`, `dayMinute` and `daySecond`. I considered writing `UnityEngine.Time` everywhere the class is needed instead. That leaves the confusing name in place and pushes the cost onto every future line, so renaming the method is the better fix. I'm deliberately not touching the arithmetic, the `SecondDownLoadLength == 0` path, or the message strings. That includes the inconsistent spacing around "/" in the orange branch, so the visible output stays byte-for-byte the same.

The method has no access modifier, so it is private to this class. Only call sites inside this controller need updating, and those are the four message assignments in the speed branches. I'll still search the class for any other `Time()` call, such as a log or UI text, that I might miss. I'll also check for places that currently spell out `UnityEngine.Time` only to work around the shadowing, since those could now be simplified. That cleanup is optional, though.

A test for this should pin down behaviour rather than names. For a given `TotalTime` in each range, the formatted string should match what it produced before, for example the "天…小时…分…秒" output when the total exceeds a day. The four speed branches should still produce the same `Message` text with the estimate appended. Beyond that, the main check is that the project compiles and that `Time.` now resolves to Unity's class inside the controller.